The generated IL2CPP wrappers, including MaterialPropertyBlockColorProvider's GetValue, pass the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the interop runtime declares that parameter, so the wrappers fail to build. They should compile again and still surface native exceptions exactly as before.

Right now GetValue stack-allocates one pointer slot and puts the target's Pointer in it, or 0 when target is null. It then calls il2cpp_runtime_invoke with the exception slot `exc` passed by `ref`, hands `exc` to Il2CppException.RaiseExceptionIfNecessary, and only after that unboxes the result as a colour. The build breaks because the interop method probably declares that last parameter as `out` now, and `ref` and `out` are not interchangeable at the call site. I could wrap the call in a helper that takes `ref`, but that adds indirection to hundreds of generated call sites. The cleaner fix is to switch this argument to `out`.

With `out`, the callee must assign `exc` before returning, so an earlier default initialization is no longer needed, though keeping it does no harm. The same one-word change applies to the sibling providers and the FlatBuffers End* and getter wrappers, and probably to other files still to be checked. The order of raise-then-unbox stays exactly as it is. A test should check that a native throw still becomes a managed exception before any unboxing happens.